The default settings start with an empty list of scoreboard channel mappings, so a fresh installation has no scoreboard mapping at all until someone configures every channel by hand. The defaults should come up with the standard scoreboard layout already filled in, so the scoreboard works out of the box.

At present `ScoreboardMappings` on the default settings class is initialised to an empty `ObservableCollection<ScoreboardMapping>`. Any defaults object built fresh, and probably any session copy made from it through `GetSessionSpecificCopy`, therefore carries no channel mappings. The standard layout is known ahead of time, so it should seed the collection. I put that layout in one shared place, a `ScoreboardDefaults` helper in the Common.Helpers namespace that exposes `DefaultMappings`. The property initialiser then builds the collection from it. I do not hardcode the entries inline, because other code, such as a "reset to defaults" action or session settings, probably needs the same list.

There are edge cases. The collection constructor copies the sequence, but the `ScoreboardMapping` instances are probably shared. If they are mutable reference objects, `DefaultMappings` should create new instances each time it is read, or callers must clone them. Otherwise editing one settings object would change the standard layout. Deserialisation also needs a check: if the serializer appends to the existing collection instead of replacing it, saved mappings would be doubled. A test should pin down that new defaults contain the standard mappings, that loading saved settings does not duplicate them, and that changing one instance leaves another untouched.